The address grid's unbound-column handler no longer builds against the current Raldero component library: it names grid and model members by reference that are probably no longer available. It should compile again and still skip the row number column and fill the FilterFeld columns.

Today AdressenGrid_CustomUnboundColumnData compares e.Column.FieldName with nameof(Raldero.Components.GridControl.ManagedGrid.RowNumber) and returns early, because the grid computes that column itself. It then splits the field name on '_' and checks the first part against nameof(AdresseDataModel.FilterFeld). The other files in this update adapt to a reworked library: DialogResult.OK becomes Ok, vm: becomes DataContext:, and named arguments are dropped. So ManagedGrid.RowNumber, and possibly AdresseDataModel.FilterFeld, probably no longer exist as members, and nameof cannot resolve them.

I am replacing both nameof expressions with the literals "RowNumber" and "FilterFeld". This costs the compile-time link, so a later rename will not follow. I still need to check that the columns are registered with exactly these field names, and that the FilterFeld_<id> pattern and the int.Parse of the suffix still hold. A test should confirm three things: the RowNumber column gets no value from this handler, a FilterFeld_<id> column shows the matching Merkmal, and an ID missing from Merkmale gives an empty cell.